Across the ShineBus projects, many source files carry `using` directives for namespaces they no longer reference, such as AutoUpdaterDotNET, ZedGraph and various Renrano and ShineBus sub-namespaces. This clutters the files and ties them to assemblies they may not need. Clear out the stale imports without changing behavior.

This file in the `ShineBus` namespace imports AutoUpdaterDotNET, ZedGraph, `ShineBus.Model.Setting`, `ShineBus.MyControls` and several `Renrano.ThirdPartAssistantProcess` sub-namespaces: `CommonClass`, `DataSaver.SaverWithoutModel` and `DataSaver.SaverWithSQLiteDb`. Nothing in the body appears to use them. The remaining imports still cover `Renrano.Component`, `Renrano.Core`, `Renrano.DuiHelpers`, `Renrano.ThirdPartAssistantProcess` and the WinForms charting types, so I am only dropping the dead ones and leaving those in place.

The main risk is ambiguity. ZedGraph and `System.Windows.Forms.DataVisualization.Charting` both define chart types, so removing ZedGraph could actually resolve a name clash rather than cause one. Still, every type this file uses must remain resolvable. The same sweep runs across sibling files. In some of them an import removal forces small fixes: a `static` import of `MiniExcelHelper`, an unqualified `BaseUI`, or an explicit generic argument that inference now supplies. The real test is that the solution builds cleanly with no new warnings and that behavior is unchanged.